The report snapshot reader handles invoice prints only. Its print path expects the menu and database settings under names the class does not declare. Customer guide, cheque, risk analysis, customer menu, restaurant, maintenance and production reports cannot be snapshotted. All of these should be, without breaking invoice printing.

Today ReportSnapshotReader copies its constructor inputs into short-named fields: argo holds the FormMenu, argq the ErpDatabaseSettings, and argt through argz hold the optional configuration and the optional invoice, order and statement services. The invoice print body is moving to a private InvoicePrint method that takes a ReportPrintFilter. That body opens its connection through `sessions.SirketBaglantisiOlustur()`, and it probably reads settings as `options`. Neither name exists on the class, so the print path cannot build as it stands. I could rename argo and argq to match, but other partial code probably still uses those names. So I am keeping them and declaring sessions and options as second fields on the same menu and settings values.

For the other report kinds, the reader needs the guide report, cheque, risk analysis, customer menu report, restaurant, maintenance, production recipe, production document and production costing services. I am adding them as nullable fields, like the existing optional services, since not every host will supply them. The primary constructor must also declare these parameters, and I still need to check that declaration and every place that creates the reader. A test should confirm that invoice print snapshots still open their connection through the menu. It should also check how the reader behaves when one of the new optional services is absent.